Client script files carry `using` directives for namespaces they no longer reference, such as Controllers, Models.Subscription and Extensions.UnityExtensions. That clutters imports, triggers unused-using warnings, and hides real dependencies. Remove the unused directives across the scripts without changing behaviour.

This file imports several MeldeVex client namespaces, and three of them appear to have nothing left that uses them: MeldeVex.Client.Assets.Scripts.Controllers, MeldeVex.Client.Assets.Scripts.Models.Subscription and MeldeVex.Client.Assets.Scripts.Extensions.UnityExtensions. The remaining imports cover configuration, NGUI and Cymetec extensions, inventory, subscription services, UI, managers, notifications, commodities and view management. I'm removing only the three dead ones so the header reflects what the code actually depends on. This is part of a wider sweep, and many other component scripts get the same trim.

The risk is an extension method or type that resolves only through one of these namespaces. Extension namespaces are the easiest to get wrong, because nothing in the file names them directly, so UnityExtensions needs a careful check. Removing a using cannot change behaviour. It can only break compilation, so the real test is a clean build of the client. An existing test run should confirm nothing else moved.